In ItemSelectWindow, the equipped-mark logic in the branch that only runs when no equip-list packet is present still looks up avatarItemList behind a null check. It can never find a match there, which makes the code misleading. The mark should simply stay off in that case, and the code should say so plainly.

In the else branch of the bar setup, the comment already says this path only runs when m_EqListPacket is null, as it always is after InitMsgWnd. Yet the code guards with a ternary: when the packet is non-null it does Array.FindIndex over avatarItemList, matching itemUniqueNo against m_DispItemList[dispListidx]. It then sets bar.Emark.enabled from whether the index is non-negative. Given the branch condition, the ternary always yields -1, so Emark always ends up disabled. I'll replace all of that with a direct assignment of false and reword the comment to say no item is marked as equipped. I'm not moving the lookup into this branch, because the packet can't be present here.

The behaviour stays the same, so the risk is low. The one thing to confirm is that nothing else in this branch later relies on Emark.enabled being set from the lookup. Other places that read Emark, such as the RecyclePoint choice-bar logic, are being tidied alongside this and probably need a look too. A test should open the window after InitMsgWnd and check that no bar shows the equipped mark, even for items whose unique number would match an avatar item.